The queue-statistics event handling carries needless clutter. A constant log message is wrapped in a formatting call that has nothing to format. Local variables are declared only to be passed straight on. The queue-statistics handler casts the event's configuration object to Statistics again instead of using the statistics object it already receives. I want this tidied without changing what events do, so the code is easier to read and review.

In the event loop, the error log uses string.Format on a literal that has no placeholders, so I can pass the literal directly. In the dispatcher, notifEv.ConfObject is cast to Statistics into a local that is used once, so the cast can go straight into the ProcessQueueStatiscsEv call. Inside that handler, under the _stopEvents lock, the code casts ev.ConfObject to Statistics again. It already has om_stat, which is probably the same object: the dispatcher's cast, passed in as a parameter. I'll use om_stat for GetName and for the HandleAgentSnapshot and HandleQueueStat calls. I should confirm that ev and om_stat really come from the same call before relying on that.

This is only meant to simplify, not to change behaviour. I'm keeping the "T0.Q" prefix check, the ".A" routing and the locking exactly as they are. The same kind of cleanup fits the agent class, the statistics averages and the safe collection wrappers. A test should show that queue and agent statistic events still reach the same handlers with the same objects, and that the error log message text is unchanged.